The static visibility registry keeps an entry for every control it has ever tracked, and nothing ever removes them. Disposed controls therefore stay referenced forever, along with their parents' VisibleChanged subscriptions. In long-running UIs that create and destroy forms or controls, this leaks memory. Entries should go away once their control is disposed.

Right now the getter adds a new VisibilityObject to CONTROL_VISIBILITY the first time it sees a control and returns it. The doc comment even says entries are never removed. The static dictionary holds a strong reference to each control. A parent's VisibleChanged handler, ControlParent_VisibleChanged, also stays attached, so disposed controls and their parents can't be collected.

I'll hook the control's Disposed event at the moment the entry is created, so every tracked control has exactly one subscription. In the handler I unhook Disposed and remove the entry. Then, if the VisibilityObject had a Parent and no remaining entry shares that parent, I detach ControlParent_VisibleChanged from it. Siblings that are still alive keep their parent subscription. I use TryGetValue so a missing entry just returns. I'll update the doc comment to match.

A test should check three things. Disposing a tracked control removes its entry. The parent handler is dropped only when the last child under that parent goes. After disposal, the parent's VisibleChanged no longer reaches the registry. It's probably also worth checking that SubscribeParentVisibleChanged doesn't subscribe the same parent twice.